The bubble sort that orders screens by how much of the window they overlap keeps each screen's overlap area in locals named `temp1` and `temp2`. Those names say nothing about what the values mean, so the comparison that drives the swap is hard to read and easy to get wrong when edited. Give these variables descriptive names. Sorting behaviour must stay exactly the same.

Inside the inner loop over `allScreen`, each pass computes the area of `Rectangle.Intersect` between `windowRectangle` and two screens' `Bounds`: first `allScreen[j]`, then `allScreen[j + 1]`. When a screen does not intersect the window, its area stays 0. The two areas then go to a strict less-than test that swaps the pair. The result is a descending order by overlap, and screens with equal overlap are never swapped, as the existing comment notes. The code is correct, but `temp1` and `temp2` hide that these are the current screen's overlap and the next screen's overlap. Meanwhile the screen variables are already named `tempScreen` and `nextScreen`.

I'll rename them to `overlapArea` and `nextOverlapArea`, matching the `nextScreen` pattern, and update every assignment and the comparison. I won't extract a helper for the duplicated intersection code or touch `tempScreen`, because that widens the scope. Both names are locals confined to the loop body, so nothing else needs changing. The strict `<` must stay as it is so the ordering stays stable. No new test is strictly needed, but an existing test of screen ordering, including the equal-overlap case, should still pass unchanged.